For unbalanced two-way ANOVA, the per-parameter sums of squares reported for factor B in `RegressionFactorParameters` are wrong. At least Type II is affected, because its regression is built with B before A. Each factor-B parameter should report its own sequential sum of squares, with B entering after A, so that the parameter tables agree with the fitted regression.

`ComputeFactorSumsOfSquares` takes the sequential sums of squares in the requested entry order, with the interaction last. It then writes them into a vector laid out by `GetParameterSlices(order)`. Callers, however, hand that vector to `MakeFactorParameters` together with `lr.ParamSlices.FactorBstartCol`, which is a position in the regression matrix's own column layout. When the regression is built in B, A order but the sums are laid out for A, B, the two layouts disagree. The Type II comment even notes that "the column positions depend on which slice set is used". As a result, factor-B parameters pick up sums of squares belonging to other columns. Translating positions in every caller would keep two index spaces alive. I would rather have the function place each block's sums at `slices.SliceOf(block).Start` and size the result by `regressionMatrix.Cols`, so one index serves both the regression and its sums of squares.

Entry 0 stays the intercept's term. Callers then slice factor B using `lr.ParamSlices.FactorBregressionSlice`, and that holds for both callers. A test on unbalanced data should pin factor-B parameters 1 and 2 to R(b1|A) and R(b2|A,b1) for both Type I and Type II.